When watching a replay, or a live battle as an audience member, the viewer only sees the fog-of-war vision of the own group. The camp info should let the viewer pick other teams and see their vision too, and unpick them again. The map's visible area should update as soon as a team is picked or unpicked, without waiting for units to move.

Right now the share-view check in WCGBattleCommon returns true only in its existing cases and otherwise falls back to its computed result. So a replay viewer is held to its own group's sight. The live audience mode is going to be a subclass of WCGGStageBattleReplay, so the replay stage class is the natural place to keep the set of extra teams. I'll store a list on the stage and expose isCanSeeTeam. I'll also add add and remove methods that take lists, because the camp info probably picks several teams at once. Both skip null entries, and the add method ignores duplicates. The share-view check then consults the current stage, cast to the replay class, when the target team is in that set.

Changing the set does nothing by itself, because each actor's position machine only refreshes its view when its state changes. So every add or remove that actually changes membership calls refreshPosView on each actor of that team. In WCGPositionMechine, the enter-point view registration also has to be gated on IsShareView between the self team and the actor's own team. Without that gate, hidden teams would contribute vision regardless.

Tests should cover these cases:
- adding a team reveals its area;
- removing it hides the area again;
- adding a team twice, or removing an absent one, causes no extra refresh;
- in a normal battle stage, visibility is unchanged.